When a hotkey-launched program fails to start, the error is silently swallowed, so nobody can tell why nothing happened. The service-mode and PIN dialogs are created and shown modally but never disposed, leaving their resources to linger. Failures should be logged as warnings, and these dialogs cleaned up once closed.

Right now the hotkey handler calls System.Diagnostics.Process.Start(pi) inside a bare catch block that does nothing, so a bad path or a missing executable disappears without a trace. I want to catch Exception, keep the handler from crashing just as the bare catch already does today, and write a Warning through Log.PrintLog with ex.Message. That makes the failure visible without interrupting the user. Rethrowing or showing a message box would change how hotkeys behave, so a log entry fits best.

The frmServiceMode and frmPin instances are shown with ShowDialog(this). A modal form is not disposed when it closes, so each one should sit in a using block. In EnterPIN, txtPIN.Text has to be read before disposal. Returning from inside the using block does that, because the comparison runs before Dispose. The "Service window closed" log line can stay after the using. A test should check that a failed start produces a warning entry and that the PIN check result is unchanged.